Two spots in the cleanup engine carry redundant temporaries. The service-stop path holds a local that is always true before it is returned, and the LINE cache path is stored in a variable used only once. Inline both so the intent reads directly, with no change in behaviour.

In the service-stop branch, when the controller is Running or StartPending, the code calls Stop, then sets a local `result` to true and never changes it. It waits in a try/catch whose catch only carries a comment saying cleanup continues even if STOPPED is not seen within 15 seconds, and finally returns `result`. The variable suggests a conditional outcome that does not exist, which misleads readers about the timeout handling. Returning true directly states the real contract: once Stop has been sent, the method reports success whether or not the wait succeeds.

The LINE cache definition builds `lineCachePath` from `localApp` and adds it to `lineCacheDef.Paths` straight away. Inlining the Path.Combine call keeps the same guard on an empty `localApp`. Neither edit changes control flow. A test, if added, should check that a service stop that times out still returns true, and that the LINE cache path is present only when `localApp` is non-empty.